After a round of the follow-up screen, the flipchart view and the question container stay at whatever heights they grew to. When the view is reset for the next round, the layout starts out stretched and wrong. Resetting should put both panels back to the sizes they had when the screen opened.

Right now `OnEnable` keeps `initialFlipChartView = flipchartView`. That copies a reference to the same `RectTransform`, not its size. Any resizing of `flipchartView` also shows up through `initialFlipChartView`, so nothing holds the original geometry. `ResetView` only turns dragging back on for `reorderableList` and leaves the heights as they are. The list code probably grows its parent rect as new flips arrive, and that resizing is what builds up across rounds.

I'll record the plain float heights of `flipchartView` and `questionContainer` in `OnEnable`, from `rect.height`. `ResetView` then restores them with `SetSizeWithCurrentAnchors` on the vertical axis. That method works whatever the anchor setup is, whereas writing `sizeDelta` directly would not. One catch: the heights are captured every time the object is enabled. If it is re-enabled while still enlarged, those larger sizes become the baseline, so the enable/reset order still needs a look. A test should enlarge both rects, call `ResetView`, and check that the heights match the ones captured on enable.